Two tests in the ImmersiveTrader test suite change the world's "defeated_eikthyr" global key and never restore it. Both UsingALockedTraderNamesTheBossToDefeat and CheckplayerShowsLocksReputationAndOrders force the key off and end with it still off, whatever it was before. Later tests in the same world then see a changed world state. Each test should leave the key exactly as it found it, so that test results do not depend on run order.

Today the helper Boss(key, down) just sets or removes a ZoneSystem global key and returns nothing. UsingALockedTraderNamesTheBossToDefeat clears the key, checks the locked hover text and interaction, sets the key and checks "Trade", then clears it again at the end. So a world where Eikthyr was already defeated comes out of the test with the key gone. CheckplayerShowsLocksReputationAndOrders clears the key and never puts it back at all. Other tests probably rely on that key, so their results can depend on the order the tests run in.

The smallest fix is to have Boss read ZoneSystem.instance.GetGlobalKey(key) before changing anything and return that earlier value. Each test keeps the returned value and passes it back to Boss at the end, which restores the original state. I prefer this over having every test read the key itself, because Boss is already the single place that touches the key. In CheckplayerShowsLocksReputationAndOrders I restore right after Game.Run captures the output and before the asserts. That way a failing assert cannot skip the restore. The first test still restores only at the end, so a failed assert there would leave the key changed. I accept that for now rather than wrapping the test in try/finally. Callers that ignore the return value, such as the mid-test Boss(..., true), keep working unchanged.